Assigning the same status message manager to the status bar's Messages property twice leaves its Updated handler attached twice. Disposing the control also leaves that handler attached. Reassignment should never produce duplicate handlers, and disposing should detach the control from the manager.

In the Messages setter, the old manager is unsubscribed from Updated only when it is not reference-equal to the new value, but m_manager_Updated is always added afterwards. Reassigning the same instance therefore adds a second handler, so each update probably fires twice. Dispose only disposes m_mapApp and never touches m_messages, so a manager that outlives the control keeps a delegate pointing at a disposed control. I could keep the reference check and skip the re-add when the values match. It is simpler to always remove the handler from the current non-null manager before adding it again. Removing a delegate that is not attached is harmless, and the null check already guards the first assignment.

In Dispose, when disposing is true and m_messages is non-null, I unsubscribe the same handler. A test should assign one manager twice, raise Updated, and check the handler runs once. It should also check that updates after Dispose no longer reach the control.